The test World only lets a test write served or cached text files and run the example inside the test process, where engine objects and static state carry over from one test to the next. I want the category menu, tile, download, delete, loop and video playback jobs covered end to end. That needs tests that drive the example as a user would: clicking, gazing, pressing keys, waiting and printing what is on screen. Each run must start fresh. Tests must also be able to serve binary content, such as short videos of a known length and a download large enough to act on while it runs.

Today World creates two temp folders named "portfolio-" plus a GUID, one served and one cached. It starts a ContentServer over the served one, and Write puts text into either folder. Dispose destroys every object in Engine.Objects, stops the server and deletes both folders. Anything that drives the example does so in the same process. Static state in the example or the engine therefore survives between tests, and destroying objects does not reset it. For the scenarios I need, that is the real problem. A remembered category, a loop setting or a running download from one test would leak into the next.

So I am running the example as its own process. A new App class starts dotnet on the assembly that holds Program. It passes "--content" with the world's Url and "--data" with the cache path, plus any extra settings. It feeds commands on standard input, one per line, so a test can write them in one string separated by ';'. Output is captured line by line under a lock, and stderr is drained so it cannot block the process. Finish closes stdin so the example ends. It asserts the process exits within 120000 ms, then calls the parameterless WaitForExit so the asynchronous output has finished arriving before it is parsed. The output is split at lines starting with "scene ", and each block becomes a Shown. Shown gives the scene name, the first line for a named object, the first child line after a parent (a button's icon or label), a count, and the x coordinate parsed from "at (x,". World.Start and World.Run wrap this. Run sends everything and finishes. Start is for tests that must wait on the file system mid-run, such as watching a partial download appear and then sending Close.

Content has to be binary now. Write gets a byte-array overload, and the text version encodes as UTF-8 and delegates to it. Video builds a minimal MP4: an ftyp box, then moov holding mvhd with a timescale of 1000 and the requested duration. The player can then report a length without real media. Huge creates a sparse 1 GiB file with SetLength, so a download runs long enough to click Close or Delete during it. Standard writes the shared catalogue: Tours with six subcategories, Events and Shop, with their skins, a few videos and one thumbnail. That keeps each test short.

I am gathering the temp folders under one "portfolio-tests" root so leftovers are easy to find. Cache becomes a "cache" subfolder of a fresh folder and is not created up front. This probably checks that the example creates its data folder itself. Writing with cache: true still works because Write creates the parent directory. Dispose must therefore delete Cache's parent rather than Cache, or the missing-folder case would throw and the GUID folder would be left behind. The Engine.Objects cleanup and server stop stay as they are.

There are edge cases. The last output event carries null data, which only appends an empty line and does no harm. Indexers return null when an object is inactive, which tests rely on for "not shown". X will throw if the name is absent, which is acceptable since that is a test failure anyway.

The tests to add should pin down specific behaviour. A download shows "Downloading" with a partial fill, and the cached bytes match the served ones. Close or Delete during a download removes the partial file. Delete asks for confirmation first. Loop is kept. The category underline follows the selection. Arrows disable themselves at the ends. Cached and 360 videos load the right scene and return to Main when they end.